When a keyboard is opened from the details tree, its configuration editor appears in the object panel, but neither OK nor Cancel does anything useful. The edits never reach the keyboard in its plant, the save button stays as it was, and the editor stays open. Editing from the tree should work like editing from the keyboard panels: OK stores the keyboard in its plant and marks the project as changed, Cancel discards the edit, and either one closes the editor.

In the details view, picking a keyboard node builds a K1CFG_CTL, K6CFG_CTL or KDCFG_CTL, depending on kbdCFG.type, and adds it to ObjectCtl.Controls. Nothing listens to the control's result event, so clicking OK or Cancel raises the event and nobody handles it. I will subscribe to result in each of the three branches and send all three to one shared handler. It receives the DialogResult, the edited Keyboard and the plant. The editors only hand back the keyboard, so I bind plntCTL in a lambda. That handler clears ObjectCtl.Controls on any result, which closes the editor for both OK and Cancel. It stops there unless the result is DialogResult.OK. On OK it calls ProjMan.update_kbd_proj and then update_save_button, as I understand the keyboard panels do.

To find the keyboard's slot, I look it up by uniqueID in impianto.tastiere instead of trusting a tree position. If the keyboard is not in that plant, FindIndex returns -1, and I still need to check what update_kbd_proj does with that. The plant index comes from ProjMan.get_indice_impianto, cast with CInt. The test should open the tree and select a keyboard node. It then renames the keyboard and confirms with OK, then renames it again and cancels. Finally it asserts that the plant's keyboard holds the first name only. That pins down both the store on OK and the discard on Cancel.